The `SearchAppearance` projection class does not compile. Its members use `_inner`, the per-interface object reference and its factory cache, but none of these backing fields are declared. The class needs to build so that consumers of `WindowsUdk.UI.Shell` can use search appearance again.

In `SearchAppearance`, `ThisPtr` reads `_inner`. `Make___objRef_global__WindowsUdk_UI_Shell_ISearchAppearance` probably writes a lazily created reference into a backing field through `Interlocked.CompareExchange`, which is the pattern in the sibling `SearchAppearanceExtension`. The ICustomQueryInterface and IWinRTObject plumbing probably also relies on a query-interface cache and an additional-type-data store. None of those fields exist in the class body, so the file does not build. The other projection classes in this namespace lack the same fields, so this is one instance of a shared fix.

I'll declare the fields in the standard CsWinRT shape and not rework the accessors. That means a readonly `_inner`, two volatile `ConcurrentDictionary` caches keyed by `RuntimeTypeHandle`, a volatile instance field for the `ISearchAppearance` reference, and a static volatile field for the factory reference. `volatile` matters because the lazy accessors do lock-free publication. The factory field is static because activation is per type, not per instance. A build check is the main test. It would also help to construct an instance and read a property, which exercises both the lazy instance reference and the factory reference.